In the Bizum user-management status enum, `Correcto` is a separate value from `ACCP`. A successful response is therefore treated as two different states, and comparisons or mappings between them fail. "Correcto" should mean the accepted code, so that success is recognised however it is written.

At the moment the enum starts at INDEFINIDO = -1. ACCP comes next and takes the implicit value 0, and the other codes follow one after another up to NSVC. `Correcto` sits at the very end and so gets its own implicit value, which is different from ACCP. Code that sets `Correcto` and then checks for `ACCP`, or the reverse, sees a mismatch. Code that turns a numeric or string status back into the enum also gets a member that does not match the real accepted code. I am fixing this by making `Correcto` an alias of ACCP and moving it next to ACCP. NSVC then becomes the last member and no longer needs a trailing comma.

The same cleanup is happening in the other Bizum enums, where OK, COM, SolicitudAceptada, CAD and Cancelado become aliases of their codes. Aliasing fits better than a mapping table, because callers keep using the names they already use. One edge case is that Enum.ToString and serialization may now give either name for value 0, so callers that compare status strings probably need a look. Nothing declared after `Correcto` shifts, because it was the last member. A test should check that `Correcto == ACCP` and that NSVC keeps its numeric value.